The worktop shape-parameter command and its sibling-adjustment helpers are hard to follow. Nearly every local is called num, num1 through num5, and the same names mean different things in each method: a tolerance in one place, a growth amount or target width in another. The comments already explain the arithmetic with worked examples, but they have to refer to these opaque names. I want the locals to say what they hold so the comments and code read together. Nothing about how worktops resize, move or refit their neighbours should change. A later fix to this logic should not start with decoding variable names.

The main command reads the old parameter value into num. It runs the ShapeParameterSetter immediately and gives up if that returns DoNothing. It then computes num1 as old minus new, so num1 is positive when the worktop shrinks and negative when it grows. That signed change drives three things. It updates "t1" for carcase shape "2", through an intermediate BR that is just -num1. For "t" it moves the worktop along its depth axis, with num2 holding the rotation angle: zero for Rear, -π/2 for Left, π/2 for Right. For "b" on Left worktops it moves along Y. Later, num is reused as the guard that the old depth was positive before siblings are refit.

The three Adjust helpers each set num1 = 0.1. That is a tolerance, not a change amount, so the same name means the opposite kind of thing from one method to the next. The rest of their locals are widths, growth amounts, extensions and an overhang against the parent's width. The comments describe them accurately with examples, such as rear at X = -20 and left at X = -25 giving 5. They just have to say "num2" where they mean "the amount the rear grows". I'll name them oldValue, decrease, depthAngle, tolerance, growth, newWidth, rearWidth, overhang, rightWidth, leftWidth, extension and changedWidth, and update every comment that mentions the old names.

Only one change goes beyond renaming. I'll drop BR and write t1 - decrease directly. Adding the negation and subtracting give the same floating-point result, so the t1 update is identical. The comment's example still holds: t1 = 40 and decrease = -5 give 45. I'm not touching the "SetDastance" and "SetDistance" description strings, the 0.1 tolerance, or the literal -1.5707963267948966. They may look inconsistent, but this is a naming change, and those values could matter to undo descriptions or comparisons somewhere else.

Some names need care. In AdjustForRearSibling's Left branch, num3 holds two things in turn. First it is the rear's new width, then the left worktop's target width. Both are widths, so newWidth fits both uses, and I'll keep it as one reassigned variable instead of splitting it. That keeps the control flow exactly as it is. In the Right branch, num3 is the amount added to the right worktop's width and subtracted from its Y position, so growth suits it. num4 is the rear's far end minus the parent width, so overhang. The comment about values below -1 leaving the growth at zero stays accurate under the new names. The thresholds differ between methods: some use the 0.1 tolerance and some compare against exactly 0.0. I'll keep each comparison as written and only rename the operands.

Nothing outside these methods needs to change. All the renamed variables are locals, and the signatures of AdjustForRearSibling, AdjustForLeftSibling and the right-sibling helper stay the same. I should still search the file for any leftover references to the old names, in code or comments, so that no comment talks about num1 next to a variable called decrease.

Behaviour should not change at all, so tests should pin down the current outputs and I'll run them before and after. For shape "2", old 60, new 65 and t1 = 40 should give t1 = 45. Changes of 0.1 or less should leave t1 alone. A "t" change on a Left or Right worktop should move it along the rotated depth axis by the signed difference. A rear sibling at X = -20 with a left worktop at X = -25 should grow by 5 and shift 5 toward -X. A right worktop at X = 180 with the rear at X = 20 should give a rear width of 160. Each of these should produce the same undo entries, in the same insert and add order, as it does today.